In the object transformation controller, the variable names in the rotation and translation handlers misdescribe what they hold. `HandleRotation` stores the scaled gesture delta in `twoFingerDragDelta`, but nothing in that method requires two fingers; it reads a generic scaled delta from LeanGesture. `HandleTranslation` takes a parameter with the same name, but it only ever treats it as a screen-space delta to turn into viewport space. The misleading names make this gesture code harder to reason about and invite wrong assumptions. Rename both so each says what the value really is, with no change in behaviour.

`HandleRotation` reads `LeanGesture.GetScaledDelta()` into a local, scales its x by `aspectRatio`, and in AR mode swaps and negates the components for landscape orientations. It then multiplies by the negative `rotationSensitivity`, returns early if the magnitude is under `rotationThreshold`, and otherwise calls `RotateFree` or `Rotate`. Calling that local `twoFingerDragDelta` claims a finger count the method never checks. The call passes no finger filter, so whatever fingers LeanGesture counts by default contribute to the delta. How many fingers actually drive rotation is decided elsewhere, probably wherever `HandleRotation` is invoked, and I should look at that rather than guess. A plain `dragDelta` says only what the method itself knows.

`HandleTranslation` receives a `Vector2` and passes it straight to `Camera.main.ScreenToViewportPoint`. Its only meaning inside the method is a delta in screen pixels, so `screenDelta` is the honest name. It also makes the unit conversion on the next line read naturally. I am keeping the parameter's type and position, so callers need no changes. C# call sites bind positionally unless they use named arguments. A quick search for `twoFingerDragDelta:` would confirm none do, though that is unlikely for a private method.

I am considering a more specific name such as `rotationDelta` for the rotation local. I'm rejecting it because the value starts as a raw drag and only becomes a rotation amount after the orientation swap and the sensitivity multiply. A neutral name fits every stage better than one that is only true at the end. I am also leaving the shared `temp` in the landscape cases alone. Reusing it across the switch cases is legal C#, and changing it is outside this tidy-up.

This is a pure rename inside one file, so there are no edge cases in behaviour to think about. The aspect-ratio scaling, the orientation swaps, the sign flip, the threshold comparison and the camera conversion all keep their exact expressions. Any existing tests of rotation direction under each `DeviceOrientation`, the threshold cut-off, and the `NoARSupport` versus AR branch should pass untouched. If anything, a test should check that behaviour is identical. The main thing to verify is that no other reference to the old name remains in the file, which the compiler will catch.